Code that only knows where a users' database is, as database settings, cannot easily load a user from it. It also cannot check that user's password or group membership later. Today every caller has to open and close an NHibernate session itself and keep it around for the user's group list. Authorization also always expects a session, even outside any login form. I want to load a user by name, full name, number or tag from given settings. The user's groups should stay readable afterwards, and the user should be able to authorize again later against that same database without a form.

Right now the lookups on User, LoadUserByName, LoadUserByFullName, LoadUserByNumber and LoadUserByTag, all take an ISession. The Authorize family takes a session plus a trailing argument, which I will pass as null; judging by its use that is probably a parent form. The user object forgets where it came from once the caller's session closes. Groups is probably a lazy collection, so reading it after that session is gone likely fails. Callers that only hold DBSettings, such as bench code, have no clean way through.

I will add overloads of the four lookups that take DBSettings and share one private LoadUser helper. It opens a session from DB.GetSessionFactory(db), which builds one factory per database and keeps it. It runs the existing session-based lookup, forces NHibernateUtil.Initialize on user.Groups while the session is still open, and records the settings in a new private field, loadedFrom. A null result skips all of that and is returned as is.

For authorization I will add instance overloads of Authorize, AuthorizeNumber and AuthorizeFullName without a session and without the form argument. They go through a WithSession helper that opens a fresh, short-lived session on loadedFrom and disposes it at once. When loadedFrom is null, as for a user built in code such as a power user, WithSession passes a null session to the existing method. I need to confirm that the existing methods handle a null session on that path. AuthorizeTag simply delegates to the existing overload with a null last argument. Whether that overload reads the database still needs a look. I considered keeping a session open on the user, but that would leak connections and tie the entity to one thread. Storing an ISessionFactory instead of DBSettings was another option, but callers already hold settings and should not need NHibernate types.

loadedFrom must not be persisted. It is a private field and not a virtual property, but I still have to check the User fluent mapping to make sure nothing picks it up. Since User is probably proxied by NHibernate, a lazily proxied instance might not carry the field. Users loaded through these lookups come back from queries, so that should be fine. The new login dialog constructors that use DB.GetCurrentUserSessionFactories build on the same per-settings factory cache.

A test should load a user from a small SQLite users database by each key. It should close everything and then check that Groups is readable without error. Authorize should succeed with the right password and fail with a wrong one or a missing group. An unknown name should give null. A user never loaded from settings should reach the existing methods with a null session rather than attempting a connection.